The undo recording in the Name, Description and Public setters of ServiceAPIMethod no longer fits how field changes are registered. Change commands now pass the owning object to the setter along with the new value, and these setters still supply a setter that takes only the value. The class should work with that form while keeping its behaviour: each property change is still recorded as one undoable step, and undo puts the old value back.

Each of the three setters calls Operations.CreateChangeField<ServiceAPIMethod, T> before it assigns the backing field, so the getter still captures the old value. The getter is written as a parameterless anonymous method, `delegate { return _name; }`. The setter is written with an explicit single parameter, `delegate (string newValue) { ... }`. Elsewhere the getter and setter pairs now take the owning object, for example Func<If, X> and Action<If, X>, so CreateChangeField probably expects a setter of the form Action<TObject, TValue>. An anonymous method with an explicit parameter list must match the delegate's parameter count exactly, so the one-argument setters no longer bind. An anonymous method without a parameter list converts to any delegate with no out parameters, so the getters can stay as they are.

The smallest fix is to add a ServiceAPIMethod parameter to each setter and still assign through the captured fields. The object passed in is this instance, so ignoring it changes nothing. I could instead add static getter and setter fields as the If class does, but for three properties that adds more code than a signature fix needs. The bool Public setter needs the same change. The order stays the same: record the change, assign the field, then call OnPropertyUpdate. A test should set Name, Description and Public, undo each one, check that the old value returns, and then redo.